Event reminders misbehave in three ways. An event that is switched off still gets a reminder. When one event's reminder comes earlier than another's, the later event can still end up in the same alert. An event more than about a month away, whose reminder wait is too long for the timer, breaks the scheduling instead of simply waiting.

What is wanted:
- Only enabled events raise reminders.
- Each alert lists exactly the events whose reminder falls at the earliest upcoming time.
- Far-off events are scheduled without error and never raise an alert early.

This applies both to manual events and to the alert raised after a sync.

In `Events.getNextEvents`, the scan keeps a `nextAlert` time and a `result` batch. An event qualifies when its start is more than `AlertMinutes` away and its reminder time (start minus `AlertMinutes`) is no later than `nextAlert`. The scan never looks at `Enabled`, so disabled events take part. The batch is cleared only when `e.StartTime` is earlier than `nextAlert`. That compares a start time against a reminder time.

Take an event whose reminder is earlier than the current `nextAlert` but whose start is still later than it. The batch is not cleared, and the previously chosen event rides along. With a lunch starting at 80 seconds and a review at 64 seconds, both with a one-minute notice, the review's reminder wins. Its start is still past the lunch's reminder, though, so lunch stays in the list. The fix is to compare the candidate's own reminder time with `nextAlert` before clearing, and to require `e.Enabled` in the qualifying condition.

The timer is created with a due time of `(int)ts.TotalMilliseconds + 1000`. For an event thirty days out, that overflows an int. I will clamp the due time to `int.MaxValue` instead of throwing or refusing to schedule. The scan itself stays unchanged, and the timer simply wakes up early.

Waking early means `OnTimerCallBack` must not raise the alert unless the reminder time has really arrived. So I will gate the `eventAlert` invocation on `DateTime.Now >= nextAlert`. The callback still re-arms through `getNextEvents` either way, so a clamped wait just chains toward the real time. This relies on `nextAlert` being the field the scan sets, which the callback can read. A side effect is that calling `OnTimerCallBack` by hand before the time raises no alert, and that is useful in tests.

The tests need reworking. The sync-alert test should seed three feed entries: one at 80 seconds and two at 64 seconds. It should then assert that the alert's item titles are exactly the two 64-second ones, in order. This pins both the batching of equal reminder times and the clearing of the later one. A small helper that builds entry XML keeps that readable.

The manual-event test should start with a far event thirty days away plus a past event. It should arm the scan through reflection and invoke `OnTimerCallBack` directly with the events as state, then assert no alert came. That covers both the clamp and the time guard. Next it should add a disabled event and an enabled "Tea", each 63 seconds out with one-minute notice, and re-arm. It should then wait for an alert containing only "Tea", which shows disabled events are skipped.